The weapon switcher sometimes shows the wrong icon. Guns go into the inventory in the order they are picked up, but the icon is chosen by inventory slot. If a gun is picked up out of WeaponList order, switching to it shows another gun's icon. The HUD should always show the icon of the gun actually held, whatever order the guns were collected in.

Right now Start takes WeaponInventoryGUI[0] and the switch method takes WeaponInventoryGUI[index], using the same index as WeaponInventory. That only works if the icon list lines up with inventory slots. But guns are carried in the order they came, while the icon list holds one icon per WeaponList gun at the matching position. So when someone starts with the pistol and picks up KRISS_Vector first, slot 1 holds the Vector while icon 1 probably belongs to Benelli_M4. I'll look the icon up with WeaponInventoryGUI[WeaponList.IndexOf(currentWeapon)]. Rebuilding WeaponInventoryGUI to mirror pickup order would also work, but it means two parallel lists to keep in sync on every pickup. Keying on the gun's WeaponList position reads the fixed mapping directly. One edge case: a gun that isn't in WeaponList gives IndexOf -1 and indexing throws. I'll note in the comments that WeaponInventoryGUI needs an icon for every WeaponList gun.

The test scene names its icons by index, so I'll rename them to gun name plus "Icon". Then the existing switch test can assert that the current icon's name is the current gun's name plus "Icon", instead of comparing by slot. A new test should pick up KRISS_Vector out of order, switch to it, and expect KRISS_VectorIcon.